The share buttons (Facebook, WhatsApp, Twitter, email and the general share) are meant to be blocked briefly after a tap, but they still respond to repeated taps during that window. A quick double tap plays the click sound again and launches a second share. Taps that arrive while the block is active should be ignored, so each press produces exactly one share.

Each share handler plays audio through StackManager.Instance.PlayAudio, starts the ShareContent coroutine, which waits about half a second before sharing, and calls DisableTouchForDelay. Nothing in the handler itself checks whether touch is currently blocked. That means a second tap inside the delay replays the sound and starts another coroutine, and so another share intent. The isTouchAvailable field that DisableTouchForDelay probably clears and later restores is never consulted at entry. The smallest fix is an early return at the top of each of the five handlers when isTouchAvailable is false, before any audio or coroutine work. I considered disabling the buttons' interactable state instead, but that needs button references and UI state handling. The flag already exists and covers every path the same way.

I still need to confirm that DisableTouchForDelay really sets isTouchAvailable to false synchronously and that the restore runs even if the object is disabled mid-delay. If it doesn't, the guard could lock the buttons for good. A test should press a share button twice in the same frame and again within the delay, and check one audio play and one ShareContent start. A press after the delay should share normally.